Two report-control bugs need regression tests. Spelling an amount in words with the short currency name leaves later default calls short too, instead of the full "гривень". Binarizing an 8bpp indexed bitmap also breaks. Both show up on printed documents.

UkrCurrency.Str(5) should spell the full currency name. After a call like Str(5, true, 2, true, "ua"), which per the bug probably asks for the short form, the default call comes back short. That suggests a setting stored in shared, probably static, state that the next call never resets. ImageBinarizeUtil probably reads or writes pixels in a way that indexed formats do not allow, so a Format8bppIndexed bitmap fails. The fixes themselves still need a look in those classes.

I only want tests that fail today and guard against the bug coming back. The currency test makes the short-form call first, then checks that the plain Str(5) contains "гривень". That makes the order of calls the point of the test. The image test builds a 4×4 indexed bitmap, disposes it and the util with using blocks, and checks only that GetBinarized returns an image of width 4. It does not check pixel values, because the bug is about the format being accepted at all.